DefaultHashProvider still implements the project's own local hashing interface, so it can't be handed to code that expects the shared GalraNo.Api.Common.Encryption hash provider contract. It should satisfy that shared contract, including a SHA-1 digest of raw bytes, so the Nexus cryptography lines up with the common library.

DefaultHashProvider in GalraNo.Api.Nexus.Common.Cryptography implements an unqualified IHashProvider that resolves locally, and it exposes string-oriented hashing helpers built with a StringBuilder. Related code is moving onto the GalraNo.Api.Common.Encryption types. AesEncryptionProvider now implements IAesEncryptionProvider from there, and the string extensions use the AesEncryptionProvider from there instead of NGEncrypt. So I point this class at GalraNo.Api.Common.Encryption.IHashProvider, fully qualified, because the short name would probably still bind to the local one. That shared contract probably asks for a byte-level SHA-1. A new ICryptoProvider also declares Sha1(byte[]), so I add a Sha1 method that wraps SHA1.Create() in a using block and returns ComputeHash of the input.

The existing methods and the hex helper stay as they are. I still need to check that every member of the shared interface is covered, and that the old local interface has no remaining callers or is removed. A test should pin Sha1 against a known digest, for example the empty array, and check that the class can be used through the shared interface.